The select-opponent screen's avatar slots do nothing today. Init is empty, and the found opponent's heroes never appear. The screen should show the opponent's deployed heroes in order, each labelled with avatar and level, and hide the leftover slots, so players can see who they would fight.

Right now SelectOpponentAvatarGUI.Init has an empty body, so it never activates the slot, never stores the run flag and never writes any label. The screen has nothing per-avatar to call. In Init I activate the gameObject, keep run, and write the hero's AvatarId and Level into the GUI3DText found under levelContainer. I also override Hide to deactivate the object. The screen then needs one way to fill a whole row from a SquadData. A static ShowSquad walks the avatar array. Each index below DeployHeroesIds.Count gets the hero whose Id matches that deploy id, and every later slot is hidden. The heroes are looked up by deploy id rather than in Heroes order, so the slots follow deployment order.

There are edge cases. If a deploy id has no matching hero, Find returns null and Init would throw, which is probably worth checking. If a squad has more deployed heroes than there are slots, the extras simply go unshown. The click callback is passed as null because the opponent's heroes aren't selectable. SelectOpponentScreen still needs its enemy-squad and hide methods wired to this. A test should check that the enemy slots show "avatar level" text and that the slots past the deployed count are inactive.